When several recorded highlight expressions match the same node, removing one highlight clears that node to transparent even though another expression still matches it. Removing a highlight should leave the nodes that the remaining expressions match in their own colour.

RemoveHighlight evaluates the expression, sets every matching node back to transparent, and quietly ignores an XPathException. Its doc comment says plainly that this happens "whatever other recorded expressions also match it". The problem is that nothing brings back the colour of nodes that another expression in `highlights` also covers. I could check each node against every other expression one at a time. It is simpler to copy the remaining entries from `highlights`, clear the collection, and call AddHighlight for each key and colour. That reuses the existing matching and colouring path, and it runs even when the removed expression threw.

I clear the collection before re-adding because AddHighlight probably records its entry again and I don't want duplicates. Whether it rejects or overwrites existing keys still needs a look. Where two remaining expressions overlap, the colour that wins depends on replay order, which may not match the order the user added them. I also need to update the doc comment. A test should cover two expressions matching a shared node: remove one and check that the shared node keeps the other colour, while nodes only the removed expression matched go transparent.